The touch-zone setup for the on-screen controls is repeated across several scripts, including this level controller and the vehicle scripts. Each copy gives the screen-width margin (Screen.width/25) a different local name: base1, width, datay, yol, tfl, x50, uzunluk. Readers cannot easily tell that these are the same quantity, and "width" even suggests something else. Every copy should use one shared, descriptive name so the duplicated logic is easy to compare and maintain.

Right now this script computes a float from Screen.width/25. The division happens in integers before the value widens, so a width of 1280 gives 51. That value is added to the wide control area sagalan, which is anchored at the right edge when konsecimi is 2 and at the left edge when it is 1. It is used in both the under-1900 layout and the doubled 1900-and-up layout. Here the local is called base1. Elsewhere the same value is called width, datay, yol, tfl, x50 or uzunluk. The name doesn't describe the value. It is a margin or gap added to the control zone, so I'm naming it bosluk ("gap") everywhere. Bosluk fits the Turkish names already in use, such as sagalan, solalan and konsecimi.

This is purely a rename. I'm deliberately not fixing the integer division, not extracting a shared helper, and not changing any rect numbers. Any of those would alter behaviour or widen the change, and the rename should stay mechanical. The 0-sized rects when konsecimi is neither 1 nor 2 stay as they are. All four sagalan constructions in each file must use the new name consistently, and the other scripts that still carry this block probably need the same treatment, so I'll check them. No new test logic is needed. A check that the rects for both konsecimi values, and for widths on either side of 1900, stay identical would pin it down.